When a DALI port's devices are deleted, the per-ECG error signals of that port are left behind in the project's signal list. These orphaned signals stay in the project and throw off the numbering of later signals. Deleting a port's devices should remove every signal that belongs to them, error signals included.

The device-deletion routine collects the DlObjects of the port whose Type is DaliSignalType.ECG. It sorts them by ConfigID, descending, and calls DeleteObject on each. The comment explains the order: removing from the top keeps the lower ConfigIDs in the list from shifting under earlier deletions. ERROR objects are created per ECG alongside the ECG signals, but they never match the filter, so they survive the deletion and probably end up without an owner.

The simplest fix is to widen the Where clause to include DaliSignalType.ERROR. That keeps one list and one descending pass, so the ordering argument still holds for the mixed set. Deleting the error objects in a second pass would risk ConfigID shifts between the passes.

The ECG-list rebuild elsewhere uses the same kind of filter with BDCAST and needs ERROR too. A test should check that no ERROR objects remain on the port after deletion and that other ports' signals are untouched.